On the SOW requisitions list, once a filter has been applied, later loads that are not driven by the filter (for example the next page or a refresh) fall back to the default three statuses, so results stop matching what the user asked for. Also, typing a non-numeric requisition ID in the filter leaves the busy indicator spinning forever. Filters should persist, and the busy state should clear on that error.

In the request-building method, the branch taken when `IsFromFilter` is set resets `TempSowRequisitionsList` and clears `IsFromFilter`. Every later call then goes to the `else` branch, which puts the three default statuses into the request. So after the first filtered load, any subsequent load quietly reverts to defaults. I'll add a private `_isFilterApplied` field, set it in the filter branch, and make the defaults branch `else if (!_isFilterApplied)`. I prefer this to leaving `IsFromFilter` set, because that flag also triggers the list reset, and I don't want paging to wipe the accumulated list. Nothing in this method ever clears the new field, so I still need to check whether a clear-filter or page-reinitialisation path should reset it.

The `ReqID` parse uses `Convert.ToInt32`, which throws on non-numeric input. Nothing here catches it, so `IsBusy` stays true. I'll wrap only that conversion, set `IsBusy = false` in the catch and rethrow, which keeps the caller's existing error handling intact. Tests should cover three things: a second non-filter load after filtering keeps the filter statuses rather than the defaults; a first load without any filter still gets the defaults; and a non-numeric `ReqID` throws with `IsBusy` false.